Saving a layaway fails whenever its next folio already belongs to an existing layaway: every retry tries the same taken folio until the save gives up. It should skip to the next free folio and save there.

Instalment saves also fail without telling the caller. When GrabaAbono or GrabaAbonoFinal give up on the receivable header, Pago and PagoFinal still report success, and GrabaAbonoFinal leaves its connection open. A cash ledger entry that keeps failing hangs the application forever. Each of these failures should reach the caller as a false result, so the cashier does not treat an unsaved payment as recorded.

The layaway save loop peeks folios with GeneraFolio(false, "APAR", …) and RegresaFolioGrl(false, …). It only advances the counters with the true variants once, after a successful insert. The peek does not move the counter. So if some row in tblApartadosEnc already holds that REF_DOC, every round peeks the same value and collides again. After 30 rounds of 40 tries the flag marks failure, even though the next folio is probably free. The comment there claims a failed save leaves both counters untouched, and that behaviour is exactly what traps the loop.

My fix is this: when an insert fails, I look up whether REF_DOC already exists in tblApartadosEnc. If it does, I force-advance both APAR counters before peeking again. I check for the existing row rather than advancing on every failure, so a transient error does not burn folios. The next peek then lands on a fresh number. The final consumption after success stays as it is. I also rewrite that comment so it says that failed rounds with a taken folio have already advanced the counters.

GrabaAbono gives up after three forced folio advances. It shows message 146/817, closes dbConnection and returns, so Pago cannot tell the save failed. Pago already turns an exception from the save into false, so I throw an InvalidOperationException carrying PS_Conexiones.Conexiones.sMensajeDeError after the message box. Throwing reuses the existing contract and keeps the public signatures unchanged, which a bool return would not. GrabaAbonoFinal has the same give-up branch but does not even close dbConnection. There I close it and throw the same way. PagoFinal does not catch anything today, so I wrap both of its GrabaAbonoFinal calls, the bCancelar path and the capture-screen path, in a try/catch that sets result to false. The doc comments on GrabaAbono, GrabaAbonoFinal, Pago and PagoFinal need to describe this new outcome.

The ledger loops in both methods spin on `while (!grabado)` with no exit. If GrabarAuxiliarDeCaja keeps returning false, the application hangs. I add a counter that only increments when GrabarAuxiliarDeCaja itself fails. Once it reaches 40, I close adoConnection and dbConnection and throw. In GrabaAbono, the branch that finds the OCAJ folio already in tblAuxCaja advances the folio without touching this counter. That branch makes progress on every pass, so only real write failures count toward the limit. The thrown exception again becomes false in Pago or PagoFinal.

One edge I keep in mind is that the ledger failure happens after the header and balance update are written. Throwing reports the failure but does not undo those writes. That still needs a look separately. Also, the message box still appears before the header give-up throws, so the user sees the same text as before.

The test should pin down the folio collision directly. It peeks the next APAR folio and inserts a tblApartadosEnc row under it for another client, C1. Then it saves a layaway for C2 and asserts that exactly one C2 row with the expected TOT_PAG exists under a different REF_DOC. Pantalla needs a client parameter so the blocking row and the saved layaway belong to different customers and are easy to tell apart. Tests that Pago and PagoFinal return false after a give-up would also be worth adding, if the fixture can force the failures.